The generated XAML series wrappers forward point events to bound commands by first copying each argument into a throwaway local, and some also add redundant object casts. This is noise in code readers step through often. The wanted outcome is the same behaviour, with the event argument handed straight to the command.

In XamlGaugeSeries the PointMeasured and PointCreated handlers assign arg0 to a local named parameters. They then call CanExecute and Execute on that local. The local adds nothing. It is the same reference with the same type, so passing arg0 directly is equivalent. The command is still read when the event fires, a null command still skips the call, and CanExecute still gates Execute with the identical argument. The comments describing this stay as they are. The same pattern repeats under other names (cp, p, param, parameters) in the box, scatter, row and line series and in a MAUI wrapper, plus redundant (object) casts. Those probably all come from one template, so they should be cleaned up together rather than one file at a time.

Two-argument events still need their packed CommandParameters.Create local, because that value is actually built there. Only the single-argument pass-through goes away. This is behaviour-neutral, so existing tests should cover it. At most, a test could assert that Execute receives the exact point instance after CanExecute returns true, and that a null or refusing command is skipped.